The main window and the play-settings dialog repeat the same literal values in many places: the thermal grid size of 48 by 47 cells, the ".csv" extension, the 5000-frame load limit, the play and stop button captions, the version date in the About box, the folder-browser prompt, and the colour and width of every pen. Changing any of them, such as a sensor with a different grid or a new release date, means hunting through both forms and risks missing a copy. I want each value defined once, shared by both forms, with today's behaviour unchanged.

Right now the main form hard-codes everything it depends on. The area box is drawn with a red pen of width 2.0f. The click cursor uses a white 1.0f pen, the position line on the graph a black 1.0f pen, the dashed scale lines gray, and the maximum, average and minimum series red, green and blue, all 1.0f. The graph background is set to "White". Pixel-to-cell conversion in the paint handler, the value lookup and the X/Y labels all divide or multiply by 48 and 47. File loading compares the extension with ".csv" and stops at 5000 frames. The play button text switches between "再生" and "停止" in three places, and the About box appends " ( 2011/03/24 )". The PlaySetting dialog repeats the 48/47 arithmetic, the red 2-pixel area pen, the ".csv" check, and has its own folder prompt string.

The real problem is duplication across two forms. The grid dimensions are the worst case. If the thumbnail's cell mapping and the main view's mapping ever disagree, the area a user selects in PlaySetting would land on different cells in the main window. The button caption is set in the constructor, in Stop and in Play, so a wording change has to hit all three.

I am going with one shared static class of named constants that both forms reference. A settings file or resource table would also remove the duplication, but it adds runtime loading and lets values drift per machine. Nothing here needs to be user-editable. Plain constants keep the compiled behaviour identical and make every use greppable by name. Colours stay as name strings passed to Color.FromName rather than Color values. That keeps each call site's shape the same and allows the names to be compile-time constants. The trade-off is that a misspelt name is not caught by the compiler and would probably give an unexpected colour, so the names must be copied exactly.

Types matter here. The grid width and height must be ints so that expressions like _clickPoint.X * width / ClientSize.Width keep doing integer division and produce the same cell indices as before. A floating-point constant would silently change the rounding. Pen widths should be floats to match the existing 2.0f and 1.0f arguments. The frame limit must stay an int compared with Define.MAXIMUM_FILE_COUNT <= _imgList.Count, keeping the same inclusive check. The extension comparison stays a case-sensitive string equality, and I am not changing that here.

Several places have to change together. The PlaySetting dialog's mouse-down cell computation, the fallback full-grid area of 48 by 47, its thumbnail paint, the folder description and its ".csv" filter all move to the same constants in the same pass. Otherwise the two forms could diverge again. Some comments still mention 48 columns and 47 rows. That is fine as explanation as long as the constant values match. The 40 ms playback interval is still a literal in Play, and I am leaving it alone for now. The regex for the trailing sensor number also stays inline.

A test should confirm that every constant equals the literal it replaces: 48, 47, ".csv", 5000, the two captions, the date string, and each colour name with its width. It should also check that the pixel-to-cell mapping for the main image and the thumbnail gives the same indices as before at the designed sizes. For example, an area with X=2 and Width=3 should still draw from 10 to 30 pixels in the main view.